Constructing a PoTimeAxis from managed code with a start date, end date, coordinate and axis type does not give a usable node. The parameterised constructors expect the native axis to be created and its field wrappers set up, but nothing in the class does this. Either the class does not build, or its field properties are never wired to the native fields. Sibling axes such as PoLinearAxis, PoLogAxis and PoPolarLinAxis have the same gap. After construction, the native time axis should exist, its field properties should all be reachable, and the values passed to the constructor should be applied.

The PoTimeAxis constructors near line 191 wrap their work in the usual `__constructionSucceded` guard and dispose on failure. They depend on a shared routine that creates the native object and then applies the arguments, and that routine is missing here. The class also has no override-style `InitializeManagedFields` that binds its own field wrappers: `m_gradRep`, `m_gradFit`, `m_timesPeriod`, `m_language`, `m_endDate`, `m_startDate`, `m_type` and `m_coord`. Without that binding, properties such as `startDate` or `coord` have nothing behind them.

I am adding a private `CommonConstructor(string, string, float, Types)`. It first creates the native "PoTimeAxis" through `Module1.NewNativeObject` and hands the handle to `SetUnmanagedHandle` with `true`, which probably marks it as owned. It then initialises the managed fields and assigns the arguments. The two dates are strings and may be null, so I only assign them when they are non-null; that leaves the native defaults in place otherwise. `coord` and `type` are value types and are always assigned.

`InitializeManagedFields` is declared `protected new` and ends with a call to `base.InitializeManagedFields()`, so the inherited PoAxis fields get bound as well. I am not making it virtual. The sibling classes use the same hiding pattern, and because `CommonConstructor` calls the method on this class directly, static resolution reaches the right version. One risk remains: any base-class code that calls `InitializeManagedFields` would only bind base fields. That is acceptable as long as the derived setup always goes through this helper.

I considered chaining the parameterised constructors to the IntPtr constructor, the way the new parameterless PoLinearAxis constructor does. The arguments still have to be applied after the handle exists, though, so a single helper keeps that in one place. I am also moving the `namespace IXLAVIK.MeshViz.Graph` declaration above the using directives, so the usings are scoped inside the namespace. This matches the other axis files getting the same treatment. PoLinearAxis, PoLogAxis and PoPolarLinAxis each need their own matching helpers and field bindings, and the remaining generated axis classes still need a look.

A test should construct a PoTimeAxis with explicit dates, a coordinate and a type, then read those values back through the fields. It should check that the fields not passed to the constructor, such as `gradRep`, `timesPeriod` and `language`, are non-null and usable. It should pass null dates and confirm that construction succeeds and the date fields keep their defaults. Finally, it should confirm that the node disposes cleanly.